On the barber schedule page, clicking the day arrows quickly can leave the shown day with another day's time slots, because an earlier, slower load finishes last and overwrites the list. A failed load also just shows "no available times" and says nothing. The slots should always match the day shown, and a failure should tell the user what went wrong.

Right now the load method awaits _BarberSchedule.GetScheduleByDay for a given date and then assigns result.Value to AvailableSlots whenever the call succeeded with a non-null value. It never checks whether that date is still the one the page shows. Two quick arrow clicks start two loads. If the first one finishes after the second, its slots replace the correct ones under the later day's heading. I'll keep the result only when date still equals Days[SelectedIndex].Date. That is simpler than cancelling the earlier request or tracking a load counter, and the date is already in hand. Errors are silent in two places: a failed result is ignored and the catch block is empty.

On !IsSucceeded I'll show result.Comment through _AlertService as an error, and in the catch I'll show ex.Message. A stale successful result falls through with no alert, which is what I want. The test holds back the response for tomorrow's slots and clicks the forward arrow twice. It then waits until no .loading-area remains and releases the response. After that it checks that the chosen date is tomorrow plus one and that no slots are listed.